The small grey notes inside widget cards (the "Type your ZIP code…" hints, the frost dates' "usually" lines, "Windows didn't say…", quote credits and similar) are styled by a helper private to the widget card code, separate from the notes the panel draws. The two can drift apart in font, size or colour, and a style change made for one never reaches the other. I want a single definition of what a note looks like, used by both the panel and the widget cards, so every hint and caption in the app reads the same.

Right now WidgetView keeps its own static Note(string words, double top = 0, double bottom = 0). It is a thin wrapper over Words that fixes the font to Theme.Sans, the size to 11.5 and the colour to Theme.SoftInk, and passes top and bottom through as margins. Words centres and wraps its text and takes a left margin as well, but Note never sets it, so notes always have a left margin of 0. Note shows up all over the card builders: the weather card's empty and missing-forecast states, the frost dates and the station line, the outlook fallbacks, the Processor, Memory and Power gauges' "Windows didn't say" messages, the network caption, and the day card's sign, number, sky and credit lines.

The panel has its own note, HoneycombPanel.Note, and that is the duplication. Two helpers under the same name carry the idea of "the small soft caption", and nothing keeps them in step. If anyone retunes the panel's note, for example to a different size or a different ink, the cards keep the old look. A reader of WidgetView also can't tell whether the local Note differs from the panel's on purpose. I'd rather the card code call the panel's helper directly and drop its private copy, so there is only one place to change.

The alternative the code suggests is the other direction: keep WidgetView.Note and have the panel call it. That ties the panel to the card view's internals, and the notes are a panel-wide style, not something that belongs to widgets. Moving Note into Theme next to Sans and SoftInk would also work. But HoneycombPanel already provides one, so reusing it avoids a third copy. I'll call it with the class name at each site, not through a using-static or a one-line forwarder, so it is obvious at each call where the style comes from.

The key compatibility question is the signature. Call sites use one, two and three arguments: Note(text), Note(text, top), and Note(text, 0, bottom). So HoneycombPanel.Note has to accept (string, double top, double bottom) with optional margins, in that order, and return a TextBlock or something Children.Add and Column accept. I still need to confirm that, and that it is reachable from WidgetView (internal or wider, static). Its look also needs checking. If it differs from Sans, 11.5 and SoftInk, or doesn't centre and wrap the way Words does, the cards will change visibly. That matters most in the narrow Hours and PC ring layouts, where an unwrapped line could overflow the card. The day card's sign and number lines rely on the bottom margin of 6 to separate them from the quote, so the third parameter must really be a bottom margin.

Nothing else in WidgetView should change. Words and Title stay local, and the Words-based big numbers and frost dates keep their own styling. Once the local Note is gone, the compiler will flag any call I missed, which is a useful check. I'll also look for other files that might have called WidgetView.Note, though as a private static it probably had none.

For tests, a UI check that builds a weather widget with no ZIP should find a TextBlock with the ZIP hint, and its font, size and foreground should match a note built by HoneycombPanel.Note directly. A day card with a credit should show the "— " line with a top margin of 6. A PC Memory card with no memory total should show the "Windows didn't say how much is in use." note under the Memory title. These pin down that the cards now share the panel's note style and keep their margins.